Marker styles expose their image through an unclear member name, `image_0`, which makes the print code that draws image-only markers hard to read and maintain. The style's image should be reachable under a descriptive name. How markers print must not change.

In the print path, when `marker.HasImageOnlyStyle()` is true, the code builds `shadowBounds` from the full width and height of `marker.SelectedStyle.image_0`. It then draws that image into `borderBounds` in pixel units and returns early. The logic is fine. The trouble is the name: `image_0` says nothing about what the member holds. Other style members are getting readable names as part of the same cleanup, for example `gclass224_0` becoming `Palette`.

I'm going with `Picture`, which sits naturally next to the existing `PreviewPicture`. Only the access changes here. The source rectangle still spans the whole image and the early return stays. I still need to check every other reader of `image_0` across the project and update each one so the build passes. A rendering test should confirm that an image-only marker still draws its full image scaled into the border bounds.